In a custom battle, when the attacking side buys Marines along with its own Transport, and the defender (side index 2) fields a Dropship, the Marines must load onto the attacker's Transport. They must not be placed aboard the opposing side's Dropship. Troops ending up on an enemy ship breaks the battle setup. This case needs a regression test so it stays fixed.

The only change is a new test. Any fix to the loading logic would have to live elsewhere. The scenario goes through ChooseForcesControl against the default custom battle setup. Player 0 buys a Transport and Marines, and player 2 buys a Dropship. Then InitBattle runs through the same reflective Call helper the other tests in this class use. What happens is in the resulting setup.ships. The cargo assignment in InitBattle probably looks for any suitable carrier across all players, perhaps favouring the smaller ship, rather than limiting the search to the owner of the troops. That still needs a look.

The test should pin down three things. Exactly one ship ends up carrying cargo, which Assert.Single with a Cargo-not-null predicate covers. Its ControlPlayer is the same object as setup.players[0]. Its type ID is "Transport". The test follows the usual setup steps: start the game, InitShips, OnSetupCustomBattle, CreateBattleGame and ResetUsedSymbols. That way symbol and player state from earlier tests does not leak into this one.